In Mng_MessageBox, the local flag `IsShowNotice` is set true when a reward timer has not yet expired, which seems to mean the notice should be held back, not shown. The name says the opposite, which invites wrong edits. Rename it so it matches its meaning, with behaviour unchanged.

When Mng_Reward.Instance exists, the method works out a setTime and subtracts GameData.GetCurrentServerTime. If the remaining TotalSeconds is above zero, it sets the boolean to true. Any exception is caught and ignored, and the flag then stays false. The true branch then does something with Mng_DailyGift.instance. That branch probably holds the notice back or defers it while the countdown is still running. Read as "show notice", the flag looks inverted, and someone could easily flip the condition by mistake.

The fix is a pure rename to IsNoticeSuppressed. It touches the declaration, the assignment inside the try, and the if test. I keep the exception handling, the strict greater-than-zero comparison, and the false default exactly as they are, so runtime behaviour is identical. I am not inverting the boolean and its branches. That would risk changing what happens when an exception is thrown. The name is local, so nothing outside this method refers to it, and no test changes are needed beyond checking it still compiles.